The loop in the print code that computes each meal's share of the daily rate uses a variable named with a non-ASCII Polish letter (ł). That breaks the naming convention and can cause trouble with editors, encodings and tooling. It should use a plain ASCII name while behaving exactly as before.

The "sposób 2" loop walks ds.Posilki.Rows as DSWydaniaPosilki.PosilkiRow. For each row it sets procentStawki to the row's StawkaDzienna divided by the overall stawkaDzienna, times 100, rounded to 3 places with MidpointRounding.AwayFromZero. The logic is fine. The only problem is the loop variable, posiłekRow, which contains ł. C# accepts Unicode identifiers, but if the file is saved or read in a non-UTF-8 encoding, or passed through tools that mangle such characters, the name gets corrupted and the build breaks. The other identifiers in this loop are ASCII.

I rename it to posilekRow, dropping the diacritic. The variable is local to the foreach, so only its declaration and its two uses in the body change. Nothing outside the loop refers to it. The Polish comments stay as they are, because comments do not affect compilation. There is no behaviour change to test. A successful build and unchanged procentStawki values on an existing printout are enough to confirm it.